The legacy project importer is hard to read because its local variables have short or misleading names. Examples are vts, newFileName (which actually holds the backup path), firstUri, localFilePath (which is really a folder path), pf, kwf, sp and key (which is a file extension). Anyone reviewing the backup-and-restore logic or the domain and filter conversion has to keep translating these names in their head. I want the names to say what each value holds. The importer's behaviour must not change in any way: backups, restores, restrictions, filters and search parameters all stay as they are.

The importer reads a legacy project file, parses it with a VersionTwoSchemaImporter, and when backupAndSave is set and no backup exists yet, moves the original to a path ending in "_20backup". It then saves the new schema in its place. If that save throws, it moves the backup back over the original and rethrows. The variable holding the backup path is called newFileName, which suggests it is the destination of the new project rather than the preserved old one. That is exactly the wrong impression in the one spot where a mix-up would lose user data. I rename it to backupFileName and the importer instance to importer. The condition that skips overwriting an existing backup and the restore in the catch block keep the same logic; only the variable names change.

In the domain restriction block, the code builds a Uri from the link, takes its Host, and computes a path. When the last segment contains a dot at an index greater than zero, it drops that segment, so "/a/b/page.html" yields "/a/b/". That result is only ever used as a folder, concatenated with the host for the FolderOnly restriction, so localFilePath is misleading and folderPath fits. The name firstUri implies there is a second one; there isn't within this block, so plain uri is enough. The segment check stays exactly as written, including IndexOf('.') > 0. That means a segment starting with a dot is still not treated as a file name, and I am not touching that.

The loop variables pf and kwf and the local sp become parseFilter, keywordFilter and searchProject. In the FileRip branch, key becomes extensionName, since the items are extensions handed to AddExtension. For the parse filters I also fold the one-use newFilter temporary into the AddHtmlFilter call. It was assigned once and passed straight on, so inlining removes a name without hiding anything. The level + 1 conversion with the invariant culture and HtmlFilterTarget.All stay identical. I leave newKeywordFilter as a local because it is filled in over many statements and the name already reads well.

I considered a broader tidy-up, for example pulling the folder computation or the enum switches into helpers, or replacing the `is` test plus `as` cast on SearchProject with a pattern match. That would mix structural edits into what should be a pure rename that reviewers can verify line by line. I keep the rename separate. frProject and wripperProjectLegacy also stay, since they are used more widely and renaming them would widen the change for little gain.

Edge cases to preserve carry through untouched: an unparsable link still gets added without a restriction because the try around the Uri construction is unchanged. A keyword filter without a level still leaves LevelRange unset, and non-Include types still map to Exclude. Since all renamed identifiers are locals, nothing outside this method should need to change. It is still worth a quick project-wide build to confirm no partial or generated code refers to them, which is unlikely.

Tests should pin the behaviour the rename must not disturb. Importing with backupAndSave creates the "_20backup" file and saves the new project in place. An existing backup is never overwritten. A failing save puts the original back. A FolderOnly project with a link ending in a file name produces a restriction of host plus the folder path. Parse filter level 0 becomes "1" and keyword filter levels shift by one. Search projects carry the provider name and the [SEARCHQUERY] parameter. FileRip extensions all appear in DownloaderOptions.